In the shop statistics view there are two bugs. First, bar chart value labels come out in the wrong orientation: vertical when they should be horizontal, and the other way round. Second, after a failed load, such as having no internet for a day never fetched, the day arrows stop responding, so the user can't navigate away.

When the bar chart is set up, ValueLabelOrientation is chosen from verticalLabels. The ternary is inverted: true gives Orientation.Horizontal and false gives Orientation.Vertical. The fix is to swap the two branches so the flag means what its name says. Renaming or negating the flag where it is computed would also work, but that is more invasive and could affect its other uses.

For the arrows, the day navigation probably refuses taps while listViewDoneLoading is false. The catch block only shows the "Statistiek winkel" alert and never resets the flag, so after an exception the arrows stay locked. I'll set listViewDoneLoading = true in the catch before showing the alert, because no chart is loading any more.

A test should do three things:
- Check that after the hours load, the bar chart's label orientation is Vertical.
- Go offline, move to a day that was never fetched, and expect the "Geen internet" dialog.
- Come back online, tap right, and confirm that loading finishes and the date returns to yesterday.